The "add a peak to each side" button (button132) and the "split each side into thirds" button (button159) only behave correctly on shapes whose edges are already straight. When the selection includes a shape with curved edges, such as an oval, its edges are not all processed as expected. Each curved edge should be straightened and split just as a rectangle's edge is, giving the same node count as a four-sided rectangle with every segment a straight line. This should hold when such a shape is selected together with a rectangle. The tests should prove it.

Both commands walk the nodes of each selected shape, force each segment to a straight line, and insert new nodes along it. Neither loop checks its bound against the live node count. The peak command reads `nodesCount` once and adds 3 to it on every pass. The thirds command keeps `m` in step with its own `+= 2`. That only works if each pass changes the count by exactly what it inserts. An oval's segments are curves, and turning a curve into a line drops its control points, so the real count shrinks. The tracked bound then no longer matches the shape, and the walk probably goes wrong on exactly these shapes. The fix is to bound the loop by `shape.Nodes.Count` / `obj.Nodes.Count` and keep the fixed step of `n`. That step already jumps over the freshly inserted nodes, so it still lands on the start of the next original edge. Trying to work out how many control points each conversion removes would be fragile. Reading the count fresh each time is simpler.

The two tests only select a lone rectangle, so they never touch a curve. I'll rename `Button132_…` and `Button159_…` to mention curves. Each one adds an oval that sits clear of the rectangle and selects both with `Select(o, r)`, which also checks that every shape in the selection is handled. After the click, the oval should have 17 nodes for the peak command and 13 for the thirds command. Those are the same counts the existing rectangle assertions expect. Every segment should also be `msoSegmentLine`.

That "count plus all lines" check already appears inline in another test, where it expects 9 nodes. I'll pull it into a small static `AllLines(shape, count)` helper and use it in all three places. The rectangle assertions stay as they are, so the fix must not shift any of the rectangle's computed points.